Two ContextSetup instances are treated as equal even when their gate setups differ, because equality ignores the GateSetups list entirely. Setups that differ only in their gates therefore look identical when compared, which hides real changes in setup history. Equality should also require the gate setup lists to match, in order, with null handled sensibly.

Today ContextSetup.Equals(ContextSetup) compares SkewAngle with a 1e-14 tolerance, TimeCorrectedGainCurve through Equals (two nulls compare equal), ScanOffset and IndexOffset with the helper's default tolerance, and then further members, but never looks at GateSetups. I can't just call Equals on the two lists, since List<T> only compares references. So I'll add a small static helper: if either list is null, the result is whether both are null; otherwise I use LINQ's SequenceEqual, which compares element by element, in order, through GateSetup's equality. That needs a using for System.Linq. Order matters here, and I think that's right for an ordered list of gates.

SequenceEqual only gives value semantics if GateSetup overrides Equals, which I still need to check. GetHashCode should also be looked at: if it ignores GateSetups, that's still consistent, just weaker. Tests should cover both lists null, one null and one empty being unequal, equal contents, different order, and a single gate that differs.